The module IO grid builds only its allowed-signal-type editors once per row and reuses them. The signal type, IO type and IO address columns seem to get fresh editors on every request, which wastes work and can leave rows out of step. These editors should be reused too, and rebuilt when their data changes.

The abstract controller already keeps CachedRepositoryAllowedIoSignalTypes, a dictionary from IModuleIo to an IIoSignalTypeRepositoryItem. The handler for a new allowed list already drops the signal type editors of every row that shares a DefinitionId, so they are rebuilt against that list. The other editor columns have no such cache, so they are probably rebuilt each time the grid asks for an editor. I will add three caches next to the existing one. Signal type editors are keyed by IModuleIo because each row's allowed list differs. IO type and IO address editors are keyed by a System.Guid holding a RepositoryItem. I still need to check which Guid each lookup uses.

A cache is only right if it is cleared on time. When allowed types change, the signal-type cache must lose the same rows that the existing handler already drops. I also need to check what should empty the IO type and address caches, such as a grid reload or edits to the shared definition. A test should show that asking twice returns the same editor instance. It should also show that changing the allowed types of one definition gives every row sharing it a new signal type editor, while rows of other definitions keep theirs.